Several test classes each define their own private one-liner for looking up a localized string by table id. They are named Text, T or Loc, and they don't agree on the language: most read the English entry, and the island event tests read the player's current language. Shared setup is also copied between classes, such as watering a tile and fast-forwarding a new game past the tutorial. I want the test suite to have one shared way to get localized text and these common setups, so the tests read the same everywhere and can't quietly drift apart.

In the tutorial camera tests, a private static Text(int id) reads Singleton<TableManager>.Instance._LocalizationTextTable[id].textDic[SystemLanguage.English]. The tests compare it with the cloud's talk text at each NewbieStepType step, using ids 5001, 5002, 5003, 5005 and 5006. The map action, store and island event tests each carry a near-copy of that helper. The island event copy keys on Scene.Player._CurrentLanguage rather than English. So a single shared Scene.Text has to settle on one language lookup. Whether that is equivalent for every caller depends on the language the test setup leaves the player in, and I still need to check that before trusting it for the island event assertions.

I'm moving the lookup onto the Scene test helper rather than putting it in a common base class. Every test already goes through Scene for Tile, Data, Ui and Do, so Scene.Text fits that style and needs no inheritance change. The same reasoning covers the Water helper in the map action tests and their Play setup. Play sets Energy to 300, forces Step6_End and runs half a second. Since the tutorial flow shows up in more than one class, that setup belongs in a shared Scene.Gameplay. Once these helpers exist, each call site is a mechanical rename.

In the tutorial test, while the step is Step2_GainEnergy, one assertion calls Scene.Tile(5, 5).Rain() directly and expects ERROR_CODE.WRONG_STATE. That call goes straight to the tile, not through the watering toggle and ground panel that the rest of the test uses to drive rain. I'm dropping it so the tutorial test checks only what the player's actions can reach. I should confirm that the wrong-state refusal is covered elsewhere, probably in the map action rain refusal test, so the check isn't lost altogether.

For verification, every converted assertion should still pass with Scene.Text returning the same strings the old helpers did. That matters most for the island event ids, like 2036 with its format argument, and the timeline nodes 6004 and 6005, where the language source changes. The tutorial test should still walk from Step1_WaitClickCloud through to a null newbieManager with the same cloud texts.